Drifting bottles generated together often come out as the same type, because each roll uses a newly created random generator seeded from the clock. Bottles created in one refill should roll independently, so players see the intended mix of bottle types.

Right now the refill loop tops up m_ltDriftingBottleSaveData until there are 4 entries. Each pass builds a new System.Random and takes NextDouble, rounded to 4 places. A System.Random made without a seed takes it from the clock, so several made within the same tick can share a seed. Then bottles in one refill that share a seed get the same probability and pick the same first threshold. Seeding each instance by hand would still leave the bottles within a batch linked. The simplest fix is to hold one System.Random in a static field and draw every roll from it, so one refill produces a continuous sequence of values.

The rounding and the threshold walk stay as they are, and the comment on the roll should describe the shared generator. System.Random is not thread-safe. That only matters if this code runs off the main thread, which is probably not the case but still needs a look. A test should refill several bottles in one call and check that their rolls are not all identical across repeated runs.